The education-institutions form is too fragile when it loads and when a student permit is added. If the label list is empty, or fewer than four discount groups exist, or no groups come back at all, the load stops partway and later boxes such as the tax offices stay empty. Picking a label whose group list is unknown makes "fill groups" fail. A discount rate that is not a number stops the permit from being added. The form should load whatever data is there and leave a box empty when it has nothing to show. A bad discount rate should be reported to the user, and the rest of the record should still be added.

In the form load, `cb_Gruplar.SelectedIndex = 0` runs whenever the label array is not null. An empty array therefore throws, and the catch ends the whole load. The discount combos work the same way. `cb_indirim_1` through `cb_indirim_4` start at fixed indexes 0 to 3, so with fewer than four groups one assignment throws, and the tax offices loaded after them never arrive. There is a second problem. The cari-group and discount combos bind a `BindingSource` straight to a dictionary, and that does not behave as an empty list when the dictionary is empty. `Grup_Ver` returns null when nothing is cached or no name matches. Callers that enumerate the result, probably the cari-group load and "fill groups", then fail.

I don't want to wrap each step in its own catch. The simpler fix is to remove the reasons they throw. The label block runs only when there is at least one label. Each discount box gets its index only if a group exists at that position, and otherwise starts at -1. The combos bind to `Data.ToList()` and `indirimViewData.ToList()` rather than to the dictionaries. `Grup_Ver` returns `Enumerable.Empty` instead of null, and its doc comments need to say "no entries" instead of null. Returning empty rather than null also keeps deferred-filter callers simple. I still need to check every `Grup_Ver` caller for null checks that change meaning.

When a permit is added, `Convert.ToDecimal` on a rate field throws on text like "on", and probably the add aborts. I'll put each of the three rate/type blocks in its own try/catch. The catch shows "İndirim oranı hatalı" and leaves that discount pair unset, and the student is still added. Parsing still uses the current culture, so I'm not changing that.

The tests should cover the following. With an empty label list and two discount groups, `cb_Gruplar` is empty, `cb_indirim_2` shows "2-PERSONEL İNDİRİMİ", and all three stub tax offices load. With null groups and no discounts, `ComboBox_grpCari` and `cb_indirim_1` are empty, the tax offices still load, and "Form yüklemede hata" is never shown. A label such as "Özel Grup" with an unknown list name fills `cb_Grup1` with nothing instead of failing. A non-numeric rate shows the error, and the grid still gets the row with plankod "120 2 01004".